The registration dialog test only confirms the product is unregistered after the dialog closes. It never checks that an arbitrary stored registration code is also rejected. The test should cover that case and leave the user's registry as it found it.

Right now the test asks `SoftReg.Instance("2.01", "BrilaRen", "Fsp")` whether the product is registered and expects false. It then opens the version subkey with `OpenSubKey` and accepts either a missing key or a missing `RegCode` value. That proves nothing was written, but it says nothing about how `IsReg` treats a code that is present yet meaningless. I want to keep the `SoftReg` instance in a local and reuse it. I also want to switch to `CreateSubKey`, so the key is never null: I can assert `RegCode` is null directly, then store a placeholder code of all zeros and assert `IsReg` is still false.

Writing into the current user's registry has side effects. The test must delete the `RegCode` value afterwards so later runs and other tests start from the same state. `CreateSubKey` may also leave an empty key behind, which is probably harmless. While touching `SoftReg`, I also want to rename the field `product` to `productVersion`. It holds the product name joined with the version, so the old name misleads. The constructor and `checkCode` are the only uses I need to update.